The Excel import loop in this admin view is hard to follow because two of its local names mislead. The string array that holds the "1####<Folderstring>####1" marker is called dblType, which suggests a numeric type rather than the separator used to split folder-mapping definitions. The DataRow built for each spreadsheet row is called dr_1, which says nothing about its role. I want these locals renamed to describe what they hold, so the folder-path mapping logic reads clearly. The import's behaviour must stay exactly the same.

The loop walks the worksheet from row 2, skipping the header. For each row it creates a new DataRow from DEntry.dsExcel and fills one "Field_" column for every mapping in dtLiveLinkDetail. Plain mappings copy the cell text from the Excel column whose header matches DbField. Mappings whose DbField contains the folder marker are split on that marker. When DbField starts with the marker, the first piece names the column and the second piece is appended after the cell text. Otherwise the pieces are a folder, a column name and a suffix, and the result is folder + "\" + cell text + suffix. After the mappings, the row's UFLDEXCELREFNEW_U column gets the text from the unique-key column, and the row is added to dsExcel.

The problem is only readability. The array named dblType is the separator handed to String.Split, and nothing in the loop relates to a double or a type. A reader trying to work out the folder logic has to look back at how the array is built to see it is a delimiter. The row variable dr_1 appears in every assignment, including the long concatenations, and the "_1" suggests there are others when there is only one. I'll use folderSeparator for the array and excelRow for the row, since it holds the values read from one spreadsheet row.

I am renaming only the locals and leaving everything else as it is. The code also invites other cleanup: the same Split is called up to three times on one DbField string, the marker literal appears both in the array and in the StartsWith check, and each folder branch assigns the field twice. Changing any of that would mix behavioural risk into a pure rename. The known quirks must stay untouched as well. A missing header makes IndexOf return -1, so column 0 is used, which Excel rejects, and the per-mapping catch then leaves the field unset. A failure reading the unique-key column escapes to the outer catch and fails the whole import. The comments already describe this, and a rename should not change it.

The edge cases for a rename are name clashes and missed uses. folderSeparator and excelRow must not clash with any other local or field in the method. folder, xlsRange2, xlsRange, xlsRangess and chh are already taken, and the new names differ from all of them. I also need to replace every use of the old names: the two branches of the folder test, the plain mapping, the unique-key assignment and the final Rows.Add. If any use were missed, the build would fail, so the compiler catches an incomplete rename.

Both variables are local to this method, so nothing else in the project refers to them and no other file changes. The comments around the loop mention neither name, so they remain correct as written.

No new test is needed for a pure rename. Any existing import test should still pin down the outputs. A spreadsheet with a plain mapping should give the raw cell text. A mapping that starts with the marker should give cell text plus the suffix. A folder, column and suffix mapping should give folder, backslash, cell text and suffix. UFLDEXCELREFNEW_U should carry the unique-key value. Results that match the old ones confirm the rename.